In the commission-plan tests for frmComisiones, the step of reopening a saved plan through Buscar is written out twice. One test inlines it. Another builds it as a local lambda over the menu. Both click the Buscar item and pick the plan by its Descripcion in the catalogue, confirming any dialog along the way. Any future test that needs to reopen a plan would copy it a third time. I want a single shared way for these tests to reopen a plan. It should behave exactly as it does now, so both existing tests stay readable and consistent.

Right now the "reopen through Buscar" action shows up in two forms. In frmComisiones_GuardaUnPlanConSuComisionPorTipoDeProducto it is a direct Confirmando call. It clicks mstpItemBuscar on the MenuMaestro1 control and then Elegir picks the row whose "Descripcion" matches plan.Descripcion. In the second test it is an Action named reabrir, which closes over the local menu variable and the plan, and it is called three times. The behaviour is the same in both places, but the code is not. The lambda also depends on that local menu, so it can't be moved out of the test as it stands.

I'll write a private shared helper in the test class that takes the form and the plan. It looks up MenuMaestro1 itself through Control(Of MenuMaestro), so it doesn't need the caller's menu variable. That keeps the call sites to a single line. The other choice would be to pass in the MenuMaestro, but that pushes the lookup back onto every caller, and the first test has no menu variable at all. Looking the menu up again on every call is cheap. It should return the same control instance the second test keeps as menu, so the clicks on Modificar, Guardar and Eliminar still act on the same object. The lambda has to go, because a local named reabrir would clash with the new Reabrir. VB identifiers are case-insensitive.

No production code changes. The tests still need to pin down the same things: after reopening, dtpHasta shows Date.Today.AddMonths(1) and dgTipoProducto has one row. After modify and save the plan reads "Activo". After Eliminar it reads "Inactivo" and mstpItemModificar is disabled. If those assertions still pass after the refactor, the helper has kept the old behaviour.